The audio container misbehaves in several related ways. When its clip list has empty slots, the source array gets out of step with the clips, and play, mute, pitch, pause and fade either fail on missing sources or act on the wrong ones. A clip added at runtime has no default volume recorded. Removing a clip leaves later name-to-index lookups pointing one slot too far. On start, sound effects come out quieter than they should because the SFX master volume is applied twice. Sources should always line up with their clips, lookups should stay correct after removal, and the SFX master should count once.

Right now the source array is built with length nonAudioClips, which is the clip count minus the null entries. The loop that fills it still runs over every index of audioClip, and every other loop assumes audioSource[i] belongs to audioClip[i]. The comment in the play loop says the two must have the same length. With any null clip in the list, the source array is too short, so later sources either land at the wrong index or go past the end. Then the mute, pitch, pause and fade loops call members on whatever sits in each slot.

I'll size audioSource to audioClip.Count so index i always means the same clip in both arrays. A null clip then leaves a null source slot. That is why every loop over audioSource has to skip null entries: play, both mute paths, pitch, pause and fade. I could compact the arrays instead, but that breaks the index-based naming and the dictionary, which both rely on positions matching. Keeping the gaps and guarding against them is the smaller and more consistent change.

Adding a clip at runtime grows the source array and creates the child, but defaultAudioSourceVolume keeps its old length. Any later code that restores or scales by the default volume would read past the end for the new index. I'll resize it to the new length and store the clip's volume in the last slot. Removal has two problems. First, audioIndexDictionary keeps the old indices for every clip after the removed one, even though RenameObjects renumbers the children, so a name lookup ends up one slot off. I'll decrement every value greater than the removed index. I need to iterate over a copy of the keys, because assigning through the indexer while enumerating the live key collection is not allowed. Second, Destroy is deferred to the end of the frame. The removed child is probably still counted under the parent when RenameObjects walks the children, so I'll detach its transform before destroying it so the renumbering sees the correct set.

The double attenuation comes from the start-up path for sound effects. It builds a MasterVolumeSFXArgument with SFXVolume set to AudioMaster.VolumeSFX and passes it to MasterVolumeSFX. Judging by the test expectations, that handler already factors in the master itself, so passing the master again squares it. Passing 1 as the argument's volume, with IgnoreLayerEvaluation still true, applies the master exactly once. I'd rather change the argument than the handler, because the handler also serves published events, and those expect their argument to be a multiplier.

The existing test should now expect the SFX source at 0.6 × 0.5 and not 0.6 × 0.5 × 0.5. The music source stays at 0.5 × 0.8. I'd also add cases for a clip list with a null entry, where play, mute, pause, pitch and fade must not throw and each clip must keep its own source. Another case should remove a middle clip and check that later names still resolve to their renamed children. A last case should add a clip at runtime and confirm its default volume is recorded.